Many tests that need a migrated test database call SchemaMigration.Oeffnen() on their own, right after creating a TestDatenbank. The step that brings a fresh test database up to the current schema is therefore repeated in dozens of places. If that setup ever needs to differ from the production open path, or needs caching or extra preparation, every test file has to be edited. The goal is for tests to ask the test database helper for a migrated schema in one consistent way, so the setup lives in one place and the tests keep running against the same schema they see today.

Right now most of these tests create a TestDatenbank in a using block and then call SchemaMigration.Oeffnen() to get the base schema and all schema steps, often before inserting rows into tables such as Tab_BHKW_STAMM, Tab_Stromganglinie_STAMM or Tab_Projekt. One comment spells out the intent: set up the database "wie im Programm", meaning the base schema plus the schema steps. Every test therefore reaches straight into the production migration entry point. The three tests in KatalogabweichungGabenTests follow the same pattern as the rest: the BHKW copy that drifts from its catalog record, the load-curve copy without ID_Stamm, and the bulk edit of catalog records.

The problem is coupling, not behaviour. When the way a test database gets migrated needs to change, for example by reusing an already migrated template or skipping steps that are only relevant to the real program, there are many call sites and no single seam. I will route all of them through a static TestDatenbank.Migrieren(). The migration step then belongs to the test fixture that already owns the temporary database. I keep it static rather than making it an instance method on db, because at least one caller, GebaeudeWohnflaecheFerienGabenTests.Seite(), migrates without holding the db variable.

Migrieren should probably just call SchemaMigration.Oeffnen() for now, so every test sees exactly the schema it sees today. That includes NachtzeitUndTwwSchemaTests, which drops and recreates Tab_TwwProjekt after migrating and then checks that TwwHerkunftNormSchema is incomplete. It must also still work when called while a TestDatenbank is active, against whatever connection that instance has set up, and I should check that with the TestDatenbank code. Other test files that call SchemaMigration.Oeffnen() need the same replacement. Tests that exercise SchemaMigration itself should probably keep calling it directly.

No new test is needed beyond the existing ones. They have to keep passing unchanged: catalog inserts must find the migrated tables, and the read-only catalog record in the bulk-edit test must still be left unwritten.